The vertical scroll position in the scrollable views is stored in a field called `at`. Its horizontal counterpart is called `xOffset`. The name says nothing about which axis it belongs to or that it is a pixel offset, so scrolling code is hard to read and easy to misuse. The vertical offset should get a name that matches `xOffset`, with behaviour unchanged.

In this view, `at` is the document row shown at the top of the viewport. In calcScrollBars it sets vsbTop, and vsbBottom is at + viewHeight - 1. The cursor-follow logic sets it to the cursor cell's top, or shifts it by the overshoot so the cell's bottom lines up with vsbBottom. Rendering passes it to text.GetLineNumberUsingCoord to find the first visible line and how far that line starts above the top. Every use is a vertical pixel offset, the mirror of xOffset. The base-class field should be renamed to yOffset so the pair reads symmetrically. Keeping `at` and adding an alias would leave two names for one value.

The rename has to reach every subclass that reads or writes the field. The other text views, the tile and text map views, the sprite viewer, and the list-style views all touch it in calcScrollBars, the Go* navigation methods, mouse-wheel handlers and draw routines. Any missed reference becomes a compile error, which makes gaps easy to find. Local names such as atMax can stay, but the comment example using `at = 100` should follow along so nothing stale remains. No arithmetic or clamping changes, so scrolling should look and behave the same. A build is the main check. A scroll-to-cursor test should confirm the same top row as before.